The player-walking and item-taking helpers live only in the player test class, so other test classes cannot reuse them. Steam stats tests need to drive a real escape, meaning fetch the key and open the exit door, without copying those steps.

PlayerTests currently defines two helpers. WalkUpTo sets the "First Person Horror" transform to two units in front of a named object, 0.8 lower, and then looks at it. Take is private, and it looks at the object, presses Interact, waits 70 frames and releases. A new Steam test suite needs the same moves to win a run, and it also derives from Play. Copying the helpers into that suite would let them drift apart, so I'm moving both into the Play base class as protected statics. I'm also adding an Escape helper there that walks up to RealKey, takes it, moves next to the exit door and interacts with it.

The CultureInfo import goes with WalkUpTo, because it formats coordinates with the invariant culture. Without that, locales that use a decimal comma would break the set command. PlayerTests keeps its calls to WalkUpTo and Take but drops its own copies and the using. The Steam escape test then pins the win counting and the Best Time upload.